The CSV export test only checks that certain strings appear in the device type and profile output. It never checks that every tag row has one value per column of its section's header. A row with a missing or extra field would still pass. The test should catch such misaligned rows in both files.

The test reads the exported text for the device type (strDeviceType) and for "Profile A.csv". For the profile it only asserts that substrings such as the "Current A" row and "Reset Energy" are present. Assert.Contains cannot tell whether a row carries the same number of fields as the header above it, so a column added to the header but not to the writer would go unnoticed. I want a structural check inside the same test instead of another hard-coded expected row, because a per-row expectation would need updating every time a column is added.

I plan to walk each output line by line, splitting on Environment.NewLine, and treat any line starting with "Tag," as a section header. I count its fields by splitting on commas. Lines starting with a double quote are data rows, and I count their fields by splitting on the quoted separator "," so that commas inside quoted values do not inflate the count. The row text is passed as the assertion message so a failure points to the offending line. This assumes headers themselves contain no commas.